When a Scala conversion input holds a Databricks source notebook (a .scala file starting with "// Databricks notebook source", with "// COMMAND ----------" separators and "// MAGIC %sql" cells), it is treated as an ordinary Scala file. Its notebook structure and SQL cells are lost. Such exports are common when code leaves Databricks, so users get poor output for them. These files should be recognised as notebooks and converted into Jupyter notebooks, with each SQL cell kept as a %sql magic cell. Working files made along the way must not be left in the output.

Today the Scala TaskManager builds a sequence that loads mappings and extracts DBC archives, then generates the project, processes files, transforms, compresses the extracted DBC and cleans it up. Its ItemMetadata knows one SparkSql flavor for .sql and a workspace setup for Scala (.scala), Jupyter (.ipynb) and Sql (.sql). Nothing in that sequence turns a Databricks source export into anything the Databricks parser can read. So a .scala notebook export goes straight to the Scala loader and its magic cells end up as comments in plain Scala.

The pieces for exported code probably already exist in the shared SparkCommon tasks under DbxExportedCode. There is a task that prepares working copies of source notebooks, and one that removes those copies when the run ends. I want to reuse them rather than teach the Scala loader about the notebook header. The prep task has to run after extractDbcTask and before projectGenerationTask, so the working copies exist when the project is built and files are processed. The cleanup belongs after compressExtractedDbcTask and cleanExtractedDbcTask, just before conversionEndTask. I should check that the working copies really do not end up in the rebuilt archive, because CompressDbcTask archives .python and .dbxsql.

The working copies use .python and .dbxsql extensions. The loader must know them, so I register flavors for both under SqlFlavor and add a "Databricks" workspace setup covering ".python;.dbxsql". I need to confirm that SqlFlavor is the constant this class already uses for that purpose. Alongside this, the Scala file-extension set has to list .python and .dbxsql as fully supported, or those files are dropped before loading. Converted SQL notebooks are written as .sql, so CompressDbcTask must also archive .sql. The Databricks-to-Jupyter magic replacer has to strip the JSON string quotes from the SQL unit, because the Jupyter cell prints its own.

A test should write a Report.scala Databricks export with one Scala cell and one %sql cell. It should assert that Output/Report.ipynb exists and that the third cell's source is exactly "%sql \nSELECT region, COUNT(*) FROM sales GROUP BY region\n", with no stray quotes. It shares a test with the existing plain Scala, broken Scala and inventory checks.